When a cylinder record is loaded from a data row, the last temperature reading's in-control status text comes out wrong or empty. It should show the value held in the last temperature in-control status field, so users see the correct status for the most recent temperature reading.

Right now LastTempInControlStatusText reads from the column named by _tf_LastTempInProcessControlStatusText. LastTempInControlValue, on the next line, reads _tf_LastTempInControlStatus. The text property takes its value from a different column than the boolean it goes with. That field name probably doesn't match a column that actually comes back for this load. If so, the text ends up empty or out of step with the boolean. The fix is to point the text property at _tf_LastTempInControlStatus, so both properties come from the same source column, one read as a string and one as a nullable bool.

I'm not renaming the constant or adding a new one. The status column already exists and the boolean already uses it. I still need to check whether _tf_LastTempInProcessControlStatusText is used anywhere else or can now go, and what GetStringFromFieldValue returns for a null column value. A test should load a row with a known in-control status. It should check that LastTempInControlStatusText shows that value and agrees with LastTempInControlValue, and it should cover the null case too.